Components can't tell whether the TV's high-contrast accessibility setting is on, because the shared system settings holder only knows the UI direction. Code outside the component library, such as view plug-ins and apps, also can't read or set that direction. Components should be able to honour high contrast, and outside code should be able to reach the direction.

Today SystemProperty is an internal class holding a single instance. Its one setting, UIDirection, defaults to RTL when CurrentUICulture's TextInfo is right-to-left and to LTR otherwise. Callers outside this assembly can't reach it at all. I want the class, its Instance and UIDirection to be public, so plug-ins and apps can read the direction and override it. The default stays driven by the UI culture.

For high contrast I won't store a copy that could go stale. Instead I'll read it live from the accessibility manager in the TV NUI assembly, Tizen.TV.NUI.AccessibilityManager.Instance.HighContrast. That type is reached through an extern alias, TVNUI, probably because a type name clashes with another reference. The project reference therefore needs that alias set, which I still need to check. HighContrast stays internal and read-only, because only components should consult it. A test should confirm it follows the manager's value when that value changes, and that UIDirection keeps its culture-based default.